When a pet is chosen on the home screen and the start button is pressed, the pet does not reliably appear beside the cat in level 1. The player decides on its pet when it wakes, before any choice is made. The pet picked on the home screen should show when play starts.

The player's setup reads m.isPet once and either shows or hides the pet object (affter). It runs in the method that also sets rb.gravityScale and grabs Petsa. It then takes _PetX from affter.localScale.x, so with no pet the facing flips keep the pet hidden. That setup runs before the player starts, which is also before StartUI is on screen. A pet chosen there is probably never picked up. I also see nothing in that block that gives Petsa the chosen pet's frames.

I will move the show-or-hide logic into a public ShowPet on PlayerControl. Setup still calls it. StartUI's start button calls it again through m.player after switching screens, so the choice made up to that click is what counts. I prefer this to having each PetItem poke the player, because the start button is the single moment play begins. ShowPet also sets Petsa.Frames from m.petImgArr, so the right sprites play. _PetX must stay after the scale is set, so that "no pet" still leaves it 0. A test should choose a pet, press start, and check that the pet is visible with its frames, and that without a choice it stays hidden.